Two problems in the saved-query repository. First, updating or fetching a query by its SQLExecId does not check that the query belongs to the database the caller selected, so a request scoped to one database can read or modify a query that belongs to another catalog. Second, when an update changes the Excel template, the old template file is deleted from disk before the database save runs. If the save then fails or changes nothing, the file is already gone. The old file should be removed only after the update is actually persisted, and lookups should respect the selected database.

In the update path, the code resolves a tQQDatabase for the incoming request and then loads the existing row with AsNoTracking, including tQQSQLCreatorColumns, filtering only on SQLExecId. The lookup further down, around the "Database Id is not found or inactive" check, does the same when it builds queryData. Neither compares the row's SQLCatalog with the resolved tQQDatabase.Database. Once the database id is validated, it plays no part in which row is picked. I want both queries to also require s.SQLCatalog == tQQDatabase.Database. In the update path, a mismatched id then falls into the existing updateQueryAlready == null branch, which already handles a missing row, so no new error handling is needed there.

The second issue is ordering. The block that compares updateQueryAlready.ExcelTemplateToUse with updatedObj.ExcelTemplateToUse and deletes the old file sits before the ProcName uniqueness check, the rest of the validation, and context.SaveChanges(). Any exception or rejection in between, or a save that returns zero rows, leaves the record still pointing at a template that no longer exists on disk.

I could wrap the deletion in a transaction-like compensation, or stage it and roll back. That is heavier than needed, because the file operation can simply move. I'll place it after SaveChanges and after QueryStatus is read, gate it on result.IsSuccess == true, and keep the existing logic: the excelTemplateFolderPath null check, directory creation, the IsPathInsideFolder guard, File.Exists, and the swallowed delete exception. It has to run before the block that writes the new template from ExcelTemplateToUseBase64. If the new and old template names were equal, deleting after writing would remove the fresh file. The inequality condition already prevents that, but keeping delete-before-write is the safer ordering.

Edge cases need care. updateQueryAlready comes from an AsNoTracking read before any mutation, so it still holds the old template name after the save. That is what makes deferring safe. When the template fields are nulled out in the branch just above, updatedObj.ExcelTemplateToUse is null, so the old file should still be deleted after a successful save, as before. The queryData null check in the read path is of limited use, since Where never returns null. With the catalog filter, the "not found" case probably shows up as an empty result. Whoever consumes queryData should still be checked.

Tests should cover these cases:
- Updating with a SQLExecId that exists under a different SQLCatalog takes the not-found path and leaves that row untouched.
- The same id under the correct catalog updates normally.
- A template change whose save fails (for example, a duplicate ProcName) keeps the old file on disk.
- A successful template change removes the old file and keeps the new one.
- The fetch path returns nothing for a query from another catalog.